The Cylinder obstacle generator has a few misleading names that make the Endless-mode difficulty code hard to follow. A constant called rotationSpeed (600f) has nothing to do with rotation. It only sets the score range over which the minimum sequence length shrinks. The variable holding the right edge for diamond placement is named as if it included a cube width, but it is just the last created cube's X position. A Rigidbody local is named r2 next to a MeshRenderer r. Please give these honest names so future tuning is not misread. Behaviour must stay exactly the same.

In the Endless branch of the spacing logic, minimumSeqLegth is computed with GameEngineMath.ScaleValueInvertedWithSourceClamped. It uses GameResetter.score over a source range from 0 to rotationSpeed times Defs.DIFFICULTY_INCREASE_FACTOR, mapped from 6 down to 4. The neighbouring minSpacing and maxSpacing calls write 500f inline. Only this one uses the named constant, and the name rotationSpeed suggests a spin rate. Anyone tuning the cylinder's rotation could change it and quietly alter obstacle difficulty. The value 600f and its single visible use make its real purpose clear: it is the score span over which the minimum sequence length tapers. I'll rename it to something like MIN_SEQUENCE_LENGTH_SCORE_RANGE and keep the value at 600f. It is private, so no other class can depend on the old name. Any other use inside this file is picked up by the same rename.

I considered inlining 600f to match the 500f literals beside it. A named constant documents intent better, though, and it keeps the value in one place with CNT_CUBES and the other private constants. I won't refactor the 500f literals now. That would widen the scope beyond renaming.

Next is the diamond placement. posXPlusCubeWidthDiamondRight starts at 0f. In each jump case it is set to lastCreatedCubeX, which is the first cube of the jump group in the two- and three-cube cases. No cube width is ever added. Later, diamondWidth is this value minus posXDiamondLeft, and a diamond is placed only if that exceeds 4f. The name claims a width offset that isn't there, which invites someone to "fix" the math by subtracting cubeWidth. Renaming it to posXDiamondRight, the counterpart of posXDiamondLeft, states what it holds. One edge case remains: if cntJump matches none of the cases, the variable stays 0f. I'm not changing that, because the goal is behavioural identity. The rename must cover the declaration, all three assignments and the diamondWidth computation, or it won't compile.

In the cube-pool code, the Rigidbody fetched from cubePoolBody[index] is called r2 because r is already the MeshRenderer. The r variable lives inside an inner block, so a plain descriptive name like body doesn't clash. I'll rename it and its uses in the null check and the mass assignment, which picks between Defs.BODY_MASS_WALL and 1f depending on justCreatingWall.

All of these are local or private renames, so nothing outside this file needs to change. It would still be worth a quick search to confirm no serialized field or reflection-based lookup refers to these names. For a const and two locals that is very unlikely.

Testing is about equivalence. Obstacle generation is driven by FixedRandom, so a seeded generation at scores below and above 600 times the difficulty factor should produce the same cube positions, diamond positions and body masses before and after the change. That pins the 600f value and the diamond threshold logic. At minimum the project must compile with no leftover references to the old names.